Some names in the code mislead. The camera hub helper is named like a yes/no check, but it actually tries to open a connection and returns a ClientWebSocket or null. The audio interface calls a single CancellationToken parameter "cancellationTokens". These should be renamed so readers and callers are not confused.

In CameraHubConnection, the loop over port offsets builds a Uri for each port, logs the attempt, and calls IsConnectedToCameraHub. It enqueues the result into clients when it is not null. The method returns a ClientWebSocket?, not a bool, so an "Is..." name suggests a predicate. The Try prefix fits better: it signals that the method may fail and return null instead of throwing. I'm renaming it to TryConnectToCameraHub. Returning a bool with an out parameter would be the classic Try shape, but out parameters are not allowed in async methods, so keeping the nullable return is the practical choice.

Since the method is private, the only caller to update is the loop here. The behaviour does not change. In IAudioInterface, the plural cancellationTokens on RecordAsync and Record, and in their param docs, becomes cancellationToken. Implementations and any callers using named arguments probably need the same rename, and that still needs a look. No new test is needed beyond making sure the build and existing tests still pass.